A draft sale can be saved, but there is no way to turn it into a real sale. Finalising a draft should produce a sale posted on the draft's account. The draft's lines should be mapped according to its layout, and the description should be trimmed. The draft should then be marked finalised so it cannot be finalised a second time. This matters so that drafts entered elsewhere can become actual invoices.

The draft sale entity holds no more than an id, and its service can only store drafts, so nothing maps a draft onto a sale. I am giving DraftSaleEvent the header fields it needs: date, account, description, the layout as a SaleLayoutType value, a DraftState, FinalisedEntityId, and ordered DraftLines. It also gets typed line classes, for service lines with optional units and for item lines. Finalising builds the sale in a SaleEventContainer and hands it to a container service, which inserts it through ISaleEventService. I prefer that to writing rows directly, because the insert keeps the sale's rules, journal and balances. Afterwards the draft is set to Finalised and points at the new sale.

The test for this sits in the sale service tests. It saves an Item-layout draft with one service-type line of 2 units at 15, amount 30, and a description padded with spaces. It then asserts four things: the sale has the trimmed description; it has a single line with amount 30 and unit count 2; the draft reads back as Finalised; and a second Finalise throws HuxleyApplicationException. Header lines and the Service layout probably need their own cases too.